The TLS test page should also be able to query the NFe 4.00 status service, not only CT-e and MDF-e. That needs a status request in the NFe namespace that serialises correctly. The MDF-e request type must also build against a proper base class. Without both, users cannot confirm that their TLS setup reaches every SEFAZ service.

This views file holds the XML request classes the TLS test page sends. Today it has consStatServCte in the cte namespace and consStatServMDFe in the mdfe namespace. consStatServMDFe derives from ClasseBaseMDFe, which I should check; it is probably not declared anywhere, so that type cannot build. The NFe 4.00 client sends no SOAP header and takes a bare consStatServ in the nfe namespace, and nothing here produces that.

I'll add an NFe consStatServ with a versao attribute and tpAmb, cUF and xServ, rooted at the nfe namespace. It derives from ClasseBaseCte, so it reuses obterXmlDocument. I'll declare ClasseBaseMDFe as an empty subclass of ClasseBaseCte, so MDF-e shares that serialisation and I don't duplicate it. The tests answer on a loopback HttpListener. They should pin down that NFe 4 sends no header, while the CT-e, NFC-e and MDF-e calls carry cUF and versaoDados in their cabecMsg headers. Each call should return retConsStatServ with cStat 107.